The GitLab milestone list and create request/result records live in a general types file that holds merge-request review notes. They belong beside the other milestone records, such as GitLabMilestoneResult and GitLabSetIssueMilestoneRequest, so milestone types are found in one place.

Right now the milestone file holds the update, result and set-issue-milestone records. The list and create milestone records sit at the end of a broader Helix.Core.Types file that uses the block-scoped namespace form, next to unrelated review-note records. I am moving them into the milestone file: GitLabListMilestonesRequest, GitLabMilestoneSummary, GitLabListMilestonesResult and GitLabCreateMilestoneRequest. They keep the same names, parameters and nullability. The nullable fields are WebUrl on the summary and Description, DueDate and StartDate on the create request. Because the types are identical and probably in the same namespace, callers should compile unchanged. I still need to confirm that the milestone file declares that namespace.

I am deleting the old definitions, not leaving both, because two records with the same name in one namespace would not compile. There is no behavioural change, so the existing tests of milestone listing and creation are enough. At most, a test can pin down that the constructors and the equality of these records stay the same.